The report card service methods that build the final report card and the student reappear exam list fill `objSchoolDetails` and `objExamListBoList` while they read rows, and then place those same references in the response. If that field is reassigned while a method is still running, for example by another call on the same instance, a response could end up with rows from a different request or miss its own. Each call should fill, and return, a list that belongs only to that call. The stored procedures, the row mapping and the response fields must not change.

Both methods follow the same pattern. After the stored procedure runs, they assign a new list to an outer variable, `objSchoolDetails` or `objExamListBoList`, and then work through that outer name. In the report card method, each row of table 0 is added to `objSchoolDetails`, and the same reference goes into `schoolDetails` on every `GenrateReportCardBO` pushed to `_objCouponList`. In the exam list method, each row becomes an `ExamListBo` added to `objExamListBoList`, and that name is then set as `objResponse.responseObject`.

The weak spot is that every add and every final read goes back through the outer name instead of the object created at the start of the call. Those names are probably class-level members. If so, anything that reassigns them between creation and use, such as a second request on the same service instance, sends this call's rows into someone else's list. The response would then hold a list this call never filled. Even with a single caller, it is hard to tell from reading the code which list a given response holds.

My fix is to create each list in a local, `schoolDetailsList` and `examList`, and then assign that local to the outer name straight away. All adds and all response assignments use the local. I keep the assignment to the outer name because other code may still read `objSchoolDetails` or `objExamListBoList` after the call, and I don't want to change that. I considered dropping the outer variables or making them method-scoped. That would mean checking every other use in the class, and it goes beyond the goal of making each response's data its own. The explanatory comment in the report card loop names the list that keeps accumulating, so I'll update it to refer to the local.

Behaviour on a single thread stays the same. The outer names still point at the same list object the locals do, and the rows, field mappings, `RecordCount`, `responseCode` and `responseMessage` are untouched. Existing quirks stay as they are: in the report card loop, every coupon entry shares the one growing list, and the exam list only sets `responseObject` and `responseCode` when table 0 has rows. I'm not altering either in this change.

Tests should check three things. First, for a dataset with several rows, each method returns a list with one entry per row, mapped as before. Second, after the call, `objSchoolDetails` or `objExamListBoList` refers to the same instance as the returned data. Third, for a stubbed call where the outer field is reassigned mid-loop, the returned response still holds only that call's rows.